Tool and command code that works with the ArcGIS hook helpers cannot do the basics today. Callers need to hand a helper the application hook they receive (a map, page layout or globe control, or the application itself) and then read back the active view and the focus map from an ordinary HookHelper. The interop declarations for HookHelperClass and GlobeHookHelperClass do not expose these, so that code does not compile. Both classes should offer them, typed and marshalled the same way as the interface they implement, so callers can work through either the class or the interface.

Right now HookHelperClass and GlobeHookHelperClass only declare the connection-point plumbing, such as EnumConnectionPoints, plus the other interfaces in their base lists. Nothing on either class lets a caller set or read the hook. Nothing on HookHelperClass returns the active view or the focus map. The commands that use these helpers assign the hook, then pull IActiveView and IMap from the helper. With the current declarations those calls have nothing to bind to.

The root of it is that IHookHelper itself is missing Hook, ActiveView and FocusMap. I am adding them there. Once the interface has them, HookHelperClass lists IHookHelper as an interface it implements, so it has to declare matching members or it stops compiling. For GlobeHookHelperClass, the caller needs Hook. Whether IGlobeHookHelper already declares it, or needs the same addition, still needs a look. The scene helper's interface and class declare Hook the same way, so the three helpers stay consistent.

I follow the shape the classes already use: public virtual extern members with MethodImpl InternalCall on each accessor. The other option the code suggests is explicit interface implementation, or making callers cast to IHookHelper. Either would force callers to cast, and it would not match how EnumConnectionPoints and the rest are written. The class members must match the interface exactly. Hook is an object marshalled as IDispatch on both get and set, with In on the setter parameter. ActiveView and FocusMap are getter-only, returning IActiveView and IMap marshalled as Interface. If the class and interface marshal differently, the mismatch shows up only at run time, so I keep the attributes identical.

There are a few edge cases to keep in mind. The hook crosses as IDispatch, not IUnknown, so whatever a caller assigns must support late binding. That matches how other interfaces in this set pass an application hook. ActiveView and FocusMap are read-only on purpose; callers change them by setting a different hook. Before any hook is set they probably come back null, and callers should expect that. Where a property sits within the class does not affect COM dispatch, because calls route through the interface. Order inside IHookHelper does matter for the vtable, though, so Hook, ActiveView and FocusMap go first in that order, matching the native interface as far as I can tell.

A test should pin down three things. First, that HookHelperClass and GlobeHookHelperClass expose Hook with IDispatch marshalling on both accessors. Second, that HookHelperClass exposes ActiveView and FocusMap getters with no setters. Third, that an interface map of HookHelperClass onto IHookHelper pairs each member correctly. A reflection check on the MarshalAs attributes of the class and the interface would catch any drift between the two. Compiling the commands that call these members is the practical proof.